The timer code passes a bare -1 as the timer period, both when the timer is created in Start and when it is rearmed in ResetTimer. Readers have to know that -1 means "never repeat". The intent of a one-shot timeout should be readable directly.

Start creates a System.Threading.Timer with OnTimeout as the callback, TargetDevice as state, timeOut as the due time and -1 as the period. ResetTimer calls timer.Change with this.timeOut and -1. In both places -1 disables periodic signalling, so the timer fires once. Nothing is broken; the literal is just opaque. A later reader could mistake it for an error value, or "fix" it into a real period and make OnTimeout fire repeatedly. The framework's Timeout.Infinite is defined as -1, so using it keeps behaviour identical and states the intent. I leave the due-time arguments alone. ResetTimer still ignores its own timeOut parameter and uses the field; that is a separate matter and out of scope here.

No test should change outcome. An existing or new test would pin down that OnTimeout fires exactly once after the timeout, both after Start and after ResetTimer.